The complex LU routines in the Utilities namespace, DoolittleMethod and the forward/back substitution solver, are hard to read and review. Their locals have names like temp, tC0, tC1, tC2, TC3 and maxPivoting, which say nothing about their role in the algorithm: accumulated sums, products, pivot elements, multipliers or swapped values. Anyone checking the factorization against a textbook has to work out each temporary by hand. I'd like these locals renamed after what they mean in the algorithm, so the code reads like the math. Behaviour, signatures and return values must stay exactly the same.

DoolittleMethod factors A in place, working column by column with partial pivoting. For each column _K it runs two passes. The first, for rows above the diagonal, subtracts from each entry the accumulated dot product of the L row and the U column. The second does the same for rows from the diagonal downward. It then scans column _K for the entry with the largest absolute value, swaps that row with row _K in both A and b, and, unless _K is the last row, divides the subdiagonal entries by the diagonal element. If that element is zero it returns 0. The solver then does forward substitution into y and back substitution into x, setting x[_I] to zero when a diagonal is zero and returning 1 at the end.

The arithmetic is fine. The trouble is the naming. The one accumulator is called temp, the products are tC1, the updated entry is tC2, the diagonal divisor is tC0, the swap holder is TC3 (capitalised differently from the others), and the row index of the best pivot is maxPivoting, which reads like a flag or a value. Since the names are numbered and not descriptive, a reader has to trace every use to find out which is a sum and which is a pivot.

I'll rename each one by its algorithmic role. In the factorization, temp becomes sum, since there it is purely the running sum of L·U products, reset with A.MakeCopy(A.initialValue). Each product becomes term, and the entry minus the sum becomes difference. The pivot search index becomes pivotRow, the b-swap holder becomes swap, the diagonal becomes pivot, and the scaled subdiagonal value becomes multiplier. In the substitution routine, temp stays as it is, because it begins as b[_I] or y[_I] and has terms subtracted from it, so it isn't a plain sum. Only its products become term and the back-substitution divisor becomes diagonal. I'm leaving the _K/_I/_J loop indices and the method signatures alone, because callers and the loop structure don't need to change. A wider cleanup would mix renaming with real changes.

Scoping needs a check. sum is declared once outside the loops, like temp was, and every inner declaration lives in its own block, so the new names don't collide. term is declared in the inner loop of each pass and in both substitution loops, but each time in a separate block, which C# allows just as it allowed the repeated tC1. I also need to make sure no new name shadows a field or parameter. A, b, _firstIndex, LU, x and y are the only outer names, so that's fine.

Nothing outside these two methods refers to local names, so no other file has to change. Each comparison stays as it was: the zero checks against 0.0, the strict greater-than in the pivot scan that keeps the first maximum, the _K < A.LastRowIndex guard, and the reverse loop bound _J > _firstIndex - 1. That way the pivot choice on ties and the early return on a zero pivot are unchanged.

For testing, existing solver results should be identical before and after. A useful check is a small complex system that forces a row swap, with a zero leading entry in the first column, confirming that b is permuted together with A and that x matches a known solution. A singular matrix should still return 0 from DoolittleMethod. A tie in absolute pivot values should still choose the earlier row.